When the game loads a race scene, the host only builds the menu scene (1). Build indices 2 (run), 3 (rope) and 4 (vehicle) come up empty, so any command that starts a race ends up in a scene with no camera, level, race controller or race UI. Races never start. The host should build each race scene for its mode, the way the game would, so that races can be played and tested end to end from the host.

Right now the host's Program registers a builder for scene 0 (the loading scene, given the server, ports, tutorial skip and server type) and for scene 1 (MenuScene.Build). It then loads scene 0. Nothing is registered for indices 2 to 4, so a race scene loads into an empty world. The test base in GameTest makes this explicit by passing three empty actions for the race scenes in StartMenu. I'm adding a RaceScene builder that takes the mode as a GameType, and I'll register it three times with lambdas: Run for 2, Rope for 3, Car for 4. This matches how scene 0 already closes over its arguments. One parameterised builder is better than three copies, because most of a race scene is shared (camera, UI, power-up managers, input) and only the level builder, racer, power-ups, screen effects, control layout and UI manager class change per mode. The mapping of index to mode has to stay the same in Program and in GameTest.

The class summary should now say that the host builds the race scenes 2, 3 and 4 when the game loads them. StartMenu in GameTest must pass the same three builders so tests match the host. A test should load a race from the menu in each mode, check that the race controller exists and that the right UI manager subclass is attached, and probably check that the race reaches its countdown.